Holding a key across other script steps requires tests to leave the script and call StandIn.Press and StandIn.Release directly around g.Do. That breaks up the script and cannot be expressed by a script user at all. Script commands should be able to press a key and release it later.

In the bow tests, drawing the bow means holding Mouse0 while other steps run, such as a 0.8-second wait plus Escape, or pressing 3. Today the only script commands for keys are press and hold, and both release the key within the same command. So the tests call StandIn.Press(KeyCode.Mouse0), then g.Do, then StandIn.Release. I'll give the Host two commands, "down KEY" and "up KEY". Each does half of what press does and then runs one frame, like the other commands do. The Usage text needs to list both.

I'm choosing separate down and up commands over a longer hold, because hold only waits and can't run other steps while the key is held. With these in place, each of the two bow tests becomes a single g.Do call. The assertions stay the same. In the first test, the remaining ammo is 0 and the arrow's speed is in the 32–34 range. In the second, EquippedAmmo is still 0 after pressing 3 while the bow is drawn.

One timing difference needs care. Each of the new commands runs an extra frame, which the direct StandIn calls did not. That is probably harmless, and the unchanged assertions should confirm it.